The form that sets up restaurant zones and tables builds two tab pages, one for quick bulk creation and one for editing single tables. Each page declares its field labels with throwaway names like l1, l2, l3 and l4. The same names mean different labels on each page, which makes the layout code hard to read and easy to get wrong when moving or adding fields. Please give these labels names that say which field they caption. The form's appearance and behaviour must stay exactly as they are.

The form builds its pages in two separate methods. On the quick-creation page it creates four field labels through TelrevioTheme.CreateFieldLabel, for "NOMBRE DE LA ZONA", "CANTIDAD DE MESAS", "CUBIERTOS POR MESA" and "NUMERAR DESDE". It places them at fixed points: (24, 64), then (24, 128), (140, 128) and (256, 128). Each label sits above its input: _quickAreaName, _quickCount, _quickCapacity and _quickStart. The per-table page does the same with "ZONA", "NÚMERO DE MESA" and "CUBIERTOS", placed above _areaPicker, _singleNumber and _singleCapacity. All of these locals are called l1 to l4, or l1 to l3.

The trouble is only readability. When I scan the later block of page.Controls.Add calls, l2 tells me nothing. On one page l2 is the table count, and on the other it is the table number. l3 is the capacity on both pages, but only by chance. Anyone who moves a field or puts a new one in between has to count back up the method to match a label with its input. That invites mistakes, like adding the wrong label or giving two labels the same Location.

I'll rename each label after the field it captions. On the quick page that gives areaNameLabel, countLabel, capacityLabel and startLabel. On the editing page it gives areaLabel, numberLabel and capacityLabel. The names follow the backing fields (_quickCount, _singleNumber and so on), so each pair reads together. On the editing page I use areaLabel and not areaNameLabel, since that label sits over a picker, not a text input. The name capacityLabel shows up in both methods. That's fine because each one is local to its own method, just as l1 was before. I thought about pulling each label-plus-input pair into a helper that returns both. But that changes how the layout is built and goes past what was asked. A plain rename keeps the layout code the same shape and the review trivial.

Each rename has to reach every use of the local in its method. That means the declaration, the Location assignment and the matching page.Controls.Add call. The order of the Add calls must stay exactly the same. In WinForms the add order decides z-order and the default tab order. So I keep each renamed label in the same spot, between the same neighbouring controls. The label texts and coordinates don't change at all.

Edge cases are few. A new name must not clash with a field or another local in the same method. The new names carry no underscore prefix, and the fields all carry an underscore prefix (_quick, _single, _areaPicker). So there's no shadowing, but the compiler will confirm it. Nothing outside these methods can see the locals, so no other file needs touching.

This changes no behaviour, so a new unit test would add little. The real check is that the project still builds and the two pages look the same. If there's a UI smoke test, it should confirm that both pages contain the same controls, in the same order, at the same locations. It should also confirm the label texts are unchanged, for example that "CUBIERTOS POR MESA" still sits at (140, 128) on the quick page and "CUBIERTOS" at (140, 78) on the editing page.